In the Cave level, the Smith pass fills each spawn area with two chargers that may be champions, but only one in four becomes a champion. Champions turn up too rarely to be seen reliably. The wanted outcome is for each charger to be a champion on even chances.

Right now CaveSmith builds one easy pattern of two chargers. It adds a single easy difficulty chance and sets the SmithPassDataLoader's champion_chance_ to 0.25. That is what the comment above the method says too: one in four of them a champion. The fix is just the value. I raise champion_chance_ to 0.5 and rewrite the comment to match, so it says each charger is a champion by even chances. I leave the pattern, the count range of two and the difficulty alone, because it is only the champion odds that need to change.

A test should start the Cave with a fixed random seed. It should check that each spawn area sits in a "Cave hall" room and holds exactly two chargers, and that there is one area for each room except two. Across all of them it should find at least one champion and at least one non-champion. With a fixed seed that is deterministic. Still, at 0.5 a mix is far more likely than at 0.25, so the assertion is probably sturdy if the seed or the level layout changes.